Forms in the AKUZ client still build their date fields from the old PriteTra.UI date box control. Every form, including the one holding PostingDateBox, should use the VCLibDateBox control that the rest of the client is moving to, so that date entry looks and behaves the same across all forms.

Right now this form declares PostingDateBox as a PriteTra.UI.RaldaViaDateBox and builds it in InitializeComponent. The surrounding fields, such as PostLinkBox, NameLabel, DescriptiontextBox and Mainpanel, are other PriteTra.UI and WinForms types and are not part of this move. Other client forms are swapping RaldaViaDateBox for VCLibDateBox, and RaldaViaLinkBox for VCLibLinkBox, at the same time. So the only thing to change here is the type of this one field and its construction. Both spots must match, or the designer code will not compile.

I keep the field name PostingDateBox as it is, just as other forms keep names like DateRaldaViaDateBox. That way the event handlers, bindings and property settings in the rest of the form keep working without changes. Still to check: the properties this form sets on the box, and any code that casts to the old type, both need to exist on VCLibDateBox. A test should open the form and confirm that the posting date loads, validates and saves as it did before.